When a UI screen is told to close and then reopened before the close finishes, it can end up hidden or marked inactive. This happens when the screen's animation has a deactivate clip but no activate clip. Reopening during a close should always leave the screen visible and active.

The test I'm adding builds a UI_Common_C_Script whose animation contains only the UI_Script.DeactivateStr clip. It calls Init_Func(0) and Activate_Func, then Deactivate_Func immediately followed by Activate_Func, and runs the engine loop for a second. The likely failure is that the pending close keeps running, because reactivation has no activate clip to play over it. It finishes by switching the GameObject off or clearing IsActivate, so it undoes the reopen. I still need to confirm how the script schedules its end-of-close callback and whether Activate_Func checks for an activate clip before cancelling anything.

The fix should be to cancel or ignore the in-flight deactivation whenever Activate_Func runs, whether or not an activate clip exists. Simply adding an activate clip to every screen would hide the problem rather than fix it. The regression test must pin down both obj.activeSelf and screen.IsActivate after the animation time has passed, since either one alone could hide a half-fixed state.